Expressions where a minus sign is followed by something other than a number, such as "-PI" or "2^-(1+1)", don't evaluate correctly. Neither does implied multiplication after a variable, as in "PI(2)". Both should work like ordinary math notation, so "2^-(1+1)" gives 0.25.

When the infix-to-postfix loop meets a left parenthesis, it pushes an implied multiply only if the previous token was a constant or a right parenthesis. A variable directly before "(" gets no operator at all, so the output is probably malformed. A lone "-" that the tokenizer could not attach to digits also reaches the operand path. Today it is appended to the output as-is, which the postfix evaluator probably cannot make sense of. The fix for the first problem is to add Variable to that implied-multiply check.

For the bare minus, I rewrite the token as the constant "-1" and push "*" directly onto the stack. I don't route it through normal precedence handling, because that would let a pending "^" pop first. The negation has to sit above whatever operators come before it. I also retype the token as an Operator so the next token sees an operator: "(" after it gets no implied multiply, and "2^-(1+1)" becomes "2 -1 1 1 + * ^". A "-" directly followed by digits should still arrive as one negative constant, and that path stays as it is. A test should pin down "2^-(1+1)" evaluating to 0.25.